The machine window's public methods have meaningless names: hi, wm, hl and hOption. On top of that, hi is overloaded to do two unrelated things. Callers can't tell from the name whether they are logging a line or sending text to the machine. They should be renamed to say what they do, so the machine window is easier to maintain.

MainForm exposes hi(string), which appends a line to its log StringBuilder. It also has hi(RichTextBox), which builds a ctlSend panel from the box's text and the serial port, and these two share nothing but the name. Besides those, wm() returns the log text, hl() clears it by setting log.Length to 0, and hOption(int) opens the port and the chosen view. The names are unclear, and the hi overload only picks the right behaviour because of the argument type. Passing a string when you meant a box silently logs instead of sending. So I'm giving each its own name: AddLog, SendText, GetLog, ClearLog, OpenView. I'm renaming them rather than wrapping the old names, because keeping aliases would leave the confusing overload in place.

No behaviour changes. Every caller has to move together: this control's receive handler, the upload, settings and clear buttons, ctlSend's completion log, MainForm2 calling hOption, the MainForm summary comment, and the MachineWindowTests that read wm(). The existing tests should still pass unchanged apart from the names. They check that the log starts empty and that it contains "Sent O1234" after a transfer.